The ChildUser form and several other forms refer to command-type and execute-type values that the SQLite data-access library does not use. Here the form uses `SqlText`, and other forms use `SQL`, `[Select]`, `None`, `WRITE` and `CommandText`. As a result, the project does not build cleanly against the library. The template list load, the user/group rights grid load, saving rights, and copying rights from another template should all work again. Each should send its plain SQL with the same meaning as before, using the values the library actually defines, so that every form is consistent.

In ChildUser, every place that prepares a command sets its kind to `DbCommandType.SqlText`. That covers the reader that lists other templates from SYS_VIEW_TEMPLATE, the second reader that builds the SYS_USERS grid, the transaction wrapper whose `CommandText` is the placeholder "A", and each `TransactionItem`. The items include the DELETE from SYS_PURVIEW by RID, the per-user and per-group INSERTs tagged with TYPE 0 and TYPE 1, and the INSERT … SELECT that copies rights from a source template. All of them are ordinary text SQL, most with `@` parameters.

The trouble is the name of the enum member. Elsewhere in the project the same setting already uses `DbCommandType.Text`; ChildTempType, for example, already sets `DbCommandType.Text`. BasicSkin qualifies the same types under `Data.Wpf.Sqlite`. So `Text` is probably the member the library defines, and `SqlText` probably is not. Other forms have drifted the same way with `SQL` and `[Select]` for the command type, and `None`, `WRITE` or `CommandText` for the execute type. BasicSkin also spells the namespace as `Data.Wpf.Sqlite` instead of `System.Data.Wpf.Sqlite`. If the enum really lacks these names, the project will not compile. This form cannot run until that is fixed.

The fix I want is purely a rename to the member the library exposes, `DbCommandType.Text`, in every spot in this file. I also want the same normalisation in the sibling forms. There, nonexistent execute types become `DbExecuteType.NonQuery`, which is already used for the backup statement in BasicSys. BasicSkin gets the fully qualified `System.Data.Wpf.Sqlite` namespace. I am not going to add aliases or extra members on the library side to accept the old spellings. That would keep several names for one meaning and leave the call sites as inconsistent as they are now. In this file the `ExecuteType` values, `Reader` and `Transaction`, already look right, so only the command type changes.

There is one place in ChildUser that needs care. In the branch that loads the users grid, the code assigns `CmdB.CommandText` and `CmdB.ExecuteType` explicitly but sets the command type through the leading-dot form. That still resolves against `CmdB` because it sits inside the outer `With CmdB` block. The rename does not change which object it targets. The `TransactionItem` instances have their own `CommandType` property and take the same enum, so they need the same value. The transaction-level `CommandText` of "A" is untouched; the item list carries the real statements. No SQL text, parameter name or parameter value changes anywhere, so what reaches the database should be identical.

Beyond this file, I still need to search the whole project for any remaining `SqlText`, `DbCommandType.SQL`, `DbCommandType.[Select]`, `DbExecuteType.None`, `WRITE` or `CommandText` used as an execute type. The same goes for unqualified `Data.Wpf.Sqlite` references, so that the build is clean rather than merely this form. I should also confirm that the library's `Text` and `NonQuery` behave as the call sites expect. In particular, `NonQuery` should still report failures through `ErrMsg`, because callers like SetAutoID and SCDataView check only that string.

For testing, the first bar is that the solution compiles. After that, in ChildUser, I need to check several things:
- Opening the form should fill the template list without the current template.
- It should fill the rights grid for users and groups.
- Saving should delete and then reinsert SYS_PURVIEW rows for the checked entries, with TYPE 0 for users and TYPE 1 for groups.
- Copying from another template should insert that template's rows under the current RID.

In each case a failure should surface through `ErrMsg` as before, rather than by throwing.